The articles ABM's attribute sheet filters attribute definitions by whether they are active for articles, by the package, object and object type they apply to, and orders them by sequence. The attribute definition model cannot express any of this today. It should, so the sheet can be read through the model.

The attribute definition entity in SabioDbContext maps descriptive columns such as MELI_ID. It has nothing for the columns that decide where a definition applies. ArticulosAbmService.ArmarAtributosAsync needs the ACTIVOART, PAQUETE, OBJETO, TIPOOBJETO and SECUENCIA columns to pick and order the rows of the sheet. Without them the service would have to drop down to raw SQL or project anonymously. I would rather keep it consistent with the other ABM models being introduced alongside, such as ArtilisModel and ArtiprModel.

I map them as plain properties with Column and Display attributes. ACTIVOART is a non-nullable bool and the other four are non-nullable shorts. This probably needs checking against the schema: if any of these columns allows NULL in the database, materialization will fail, and the type should become nullable. A test should load a definition and confirm the five values round-trip, including a false ACTIVOART. The same test should check that the sheet's filter and ordering by SECUENCIA produce the expected rows.